The report of properties with unpaid household garbage charges lists each property's surcharge, update amount and total owed, but not the last period the owner paid. Each row should add that last paid period, so staff can see how far behind a property is.

Today each detail row fills cells up to AV17FirstColumn+12 with AV40TotalSumaImporteAdeudo and stops. The 'MARCARCOMOPAGADO' routine (S14205) already walks cursor P00R64 for the current AV12CveFteMT, AV27PredioId and AV38Hoy, so it is the natural place where AV51UltimoPeriodoPagado gets its value. It probably records the paid periods it finds there. I write that value as a number into the next column, AV17FirstColumn+13, right after the total. I prefer this to a separate query per row because the routine already visits the same records.

The risk is stale data. The routine runs once per property, and if the cursor returns nothing for a property, the variable would keep the previous property's value. So I reset AV51UltimoPeriodoPagado to 0 at the start of the routine, before the cursor runs. A property with no paid period then shows 0. The column header for the new cell probably needs a look too. The report test should pin the data row so it ends in the last paid period after the total, "…|103|6". The total row and the row count should stay unchanged.